The generated ILRuntime binding for DataEnemy does not give script code a direct stack path for its float fields: speedMove, speedMoveGrowFollowGameSpeed, speedBulletGrowFollowGameSpeed, hpBase, speedBullet, timeDelayMove, offsetDie and hpMultiMax. Script reads and writes of these fields either fall back to the boxed getter and setter or do not build at all. These are hot gameplay values such as movement speed and HP, so the binding needs to read and write them directly as floats, without boxing. This should match how the other generated bindings in the same batch already handle their float fields.

Right now each float field of DataEnemy has only the reflection-style pair, get_X returning a boxed object and set_X casting `(System.Single)v`. That cast is a strict unbox: a boxed int or double throws InvalidCastException instead of converting, as the existing doc comment on the speedMove setter says. The fast stack helpers that ILRuntime's field binding expects have no bodies for these fields. The registration code probably already names them, the way ShopDataDrone registered CopyToStack_fireRate_2 and AssignFromStack_fireRate_2 before they existed. I still need to confirm that against the Register method here. Either way, every interpreted access to these fields either goes through boxing or the file does not compile.

The fix is a CopyToStack_X_n and an AssignFromStack_X_n for each float field, with the same numeric suffix as the existing getter and setter so the registration lines match. CopyToStack reads the field, tags the returned slot ObjectTypes.Float, writes the raw float bits into `__ret->Value` through a float pointer, and returns `__ret + 1`. AssignFromStack reads `*(float*)&ptr_of_this_method->Value` into a local, assigns it to the field, and returns `ptr_of_this_method` unchanged. The `__domain` local is unused, but I keep it so the helpers look like the other generated ones.

I considered two other routes. One is to drop the field-binding registration and live with the boxed getter and setter, but that allocates on every read and keeps the strict unbox on writes. The other is to leave DataEnemy partial and put the bodies somewhere else, as the old ShopDataDrone comment described. That scatters generated code and hides a missing body until link time. Writing the bodies next to their getter and setter is what the InfoMoveInState, InforPattern and ShopDataDrone bindings now do, so DataEnemy stays consistent with them. InfoMoveInState and InforPattern mark each helper `static unsafe`. Here I leave that off because the DataEnemy binding class is probably declared unsafe as a whole; I should check that before building. I also drop the `using ILRuntime.Reflection;` directive, since nothing in this binding appears to need it, and the sibling bindings lose it too.

There are a few edge cases. The stack path does no conversion at all: it reinterprets the slot as a float. It relies on the interpreter having pushed a Float-typed value, which is what compiled script code does for a float field store. Unlike the boxed setter, the stack path no longer fails on a mistyped value; it just reads the bits. Only the float fields get these helpers. damage_3, crashDamage_5, fastDie_9, itemSpawn_11 and the other non-float fields keep whatever they already have, and I leave them alone. Field indices 0, 1, 2, 4, 7, 8, 10 and 14 must line up exactly with the existing get_/set_ names, or registration points at the wrong member.

Beyond this file, the same treatment is needed in the other generated bindings that register float stack helpers. InfoMoveInState, InforPattern and ShopDataDrone are part of this batch. Any remaining binding class that was declared partial only to allow missing bodies may no longer need that.

A test should load a script that reads and writes each of the eight DataEnemy float fields through the interpreter. It should check that values round-trip exactly, including fractional and negative values. It should also check that a read right after a script-side write sees the new value on the CLR object. It is also worth asserting that the boxed setter still throws InvalidCastException for a boxed int, so that contract stays documented.